The cross-promotion manager never gives out an ad. Once ads are parsed, a request for the next ad goes unanswered forever, and the current test treats that as correct. Once an ad's image has downloaded and the ad is available, requests should be answered with it, one ad per request. Until then they should still wait. That way promotions actually reach the screen.

Today the test parses a good line with SetAds and checks IsInitialized. It then asks GetNextAd for an ad, runs the engine for a second and asserts that nothing was handed out. That is the broken behaviour: ads start unavailable and nothing ever makes one available, so the test only pins that the feature is dead. The manager already has an ImageDownloadedCallback, so a download finishing is the natural point at which waiting requests can be served. I am rewriting the test to expect the working behaviour, and the manager's handling of available ads needs a look to match it.

The image download is the ad server's job, and a test cannot fetch a real image. So I mark the first ad as a finished download would leave it: I reach into the manager's private _adsList and set that CrossPromotionAd's private _available flag by reflection. Then I call ImageDownloadedCallback and make a second GetNextAd request. Reflection is clumsy, but I prefer it to adding a test-only public setter to production code.

The test must pin three things. A request made before any ad is available gets nothing right away. After the callback, exactly one ad has been handed out across the requests. That ad is the first one, so OnTouched on it yields "a.png". The old one-second engine run is no longer needed, because the early request is checked straight away.